The SVG shape renderer calls its SVG drawing and measuring helpers through a static class whose name, SvgPdfExtensions2, is unclear and says nothing about its purpose. The helpers should live under a clearly named home so the renderer reads plainly and future contributors can find them.

Today SvgShapeRenderer relies on three static helpers on SvgPdfExtensions2. DrawDocument paints _svgDocument into the XGraphics after the clip-rect translation. GetViewBoxRect and GetSizeInPoints feed the scaling calculation, where the scale factor is treated as viewBox units per inch. The class name gives no hint that these are extensions on an SVG document, and the "2" suffix is unclear. Renaming the class, probably to SvgDocumentExtensions, fixes this at the source. A local alias would only hide the bad name and leave it in place for everyone else.

The behaviour must stay the same. Only the qualifying type name changes, and the arguments and call order are kept. The helper class itself is renamed in its own file. Any other callers still need a look so nothing still refers to the old name. No new tests are really needed. Existing rendering and sizing tests, such as the 192-unit viewBox giving 144 pt, should keep passing unchanged.